The button feature code in the configured set device class reads and writes feature columns of the detailed set-button-features view by names that probably no longer match the view's real columns. Updating a feature's switch text, building a button's multi-line feature description, and listing a button's manufacturer feature names all depend on those names, so they can fail or come out wrong. The stale field names are being retired across the project. This class must use the view's current column names so that feature text edits and button descriptions keep working.

This class works with rows of SchemaView.SetButtonFeaturesDetailed in three places. The first is the loop over btnFeatureArray. It finds the first row whose SwitchFeatureGuid equals featureGuid, writes switchFeatureText into the SwitchFeatureText column, and exits the loop. The second builds a description with one block per feature: the feature name, a colon, the manufacturer feature name, a new line, four spaces, and the trimmed switch text in parentheses. The third joins the manufacturer feature names with ", ". All three turn a Fields enum member into a column name, either through ToString or through _switchFeatures.Fn. So the enum member's name has to match the column exactly.

The enum is being trimmed. SwitchFeatureText, FeatureName, ManufacturerFeatureName, FTGUID, SetButtonFeaturesID and FeatureCategory probably leave it, because the view exposes Switch_Feature_Text, Feature_Name, Manufacturer_Feature_Name and similar columns instead. I could keep the old members as aliases, but then two enum names would cover one idea, and the wrong one would still map to a column that does not exist. It is cleaner to point every caller at the member whose name is the real column. In this class that means Switch_Feature_Text, Feature_Name and Manufacturer_Feature_Name. The same renames are needed in ConfiguredSet. FrmJuniorScriptPrompts moves from FTGUID to SwitchFeatureCodeGUID, SetButtonFeatures moves to SetButtonFeaturesGUID, and the SetManagement query builder's category filter moves to Category. Any other references to the retired members still need a search, since they will stop compiling.

Behaviour should not change apart from now hitting the right columns. The first-match-only update and the trimming of the switch text stay as they are. A DBNull value still comes out as an empty string through ToString. A test should build a table with the view's column names. It should check that the text update changes only the first matching row, that the description text has the expected layout, and that the manufacturer names are joined with ", " and no leading separator.